A report footer set in the page setup, such as a "制表人" line placed below the body, does not print at the foot of each page. Its height is taken as its distance from the top of the sheet, so a footer far down the sheet takes up most of the page. Footers should print at the bottom of every page and take only their own height.

Right now h_end is the greatest bottom of any footer cell or line. That is an absolute sheet coordinate, so a footer in A103 makes h_end span the whole sheet down to row 103 instead of one row. PrintEachCell also gives type 2 items no offset, so they print where they sit on the sheet. I will track t_end, the smallest top of the footer cells, and subtract it from h_end in both setup paths. In PrintEachCell, footer items get shifted by MarginBounds.Height − h_end − t_end so they land at the foot of the page. In the dictionary path t_end starts at 1E10, so I subtract only when h_end > 0. That keeps the existing 5-unit gap when there is no footer. In the SQL path t_end comes only from cells, not lines, and I should check what GetSingValueDouble returns when no rows match.

For the test, the Report fixture gets a footer cell in A103 below the bordered body. The page-setup row then names 'A103' as its footer range, so the footer path is exercised.